When a debugger monitor disconnects, sending the next debug message throws a socket error out of the send routine and disrupts the running game or tool. A vanished monitor should just end that connection quietly, and an untaken broadcast should simply be dropped, without either one crashing the caller.

Right now the send path writes a length prefix, using BitConverter on the network-order data length, and then the payload bytes straight to m_Socket. Any SocketException escapes to whoever called it. A monitor going away is normal during debugging, so the exception is the problem, not the disconnect. I plan to wrap both Send calls in a try and catch SocketException there. I catch only that type on purpose, so other faults stay visible instead of being swallowed by a blanket catch.

The socket can be a stream connection to a monitor or what is probably a datagram socket used for broadcasts. For a stream, the peer is gone, so I close m_Socket. For a broadcast, nobody listening is harmless and the socket should stay open, so I check SocketType.Stream before closing. Later sends on a closed socket probably need a guard elsewhere, and that still needs a look. A test should cover two cases. Dropping a stream peer mid-session must not throw and must close the socket. A failed datagram send must leave the socket usable.